The call code spells out the "is adding you to their call" reason as a string literal twice, once where the join notice is sent and once where it is checked. If the two copies drift apart, joining a call breaks without any error. Both sides should read one shared definition.

Right now CallService builds the join notice with Reason set to the literal "is adding you to their call". Later, in the signal handler, it compares signal.Reason against that same literal, and only then does it set _joinFrom and open the _joinUntil window using CallProtocol.JoiningWindow. The comparison is plain string equality, so one typo or reworded copy makes the check quietly fail and the join window never opens. The same kind of literal is also spread across related files: the "bpcall-2" protocol tag, the signal preamble, the handshake preamble, and the discovery port.

I'll put the reason in CallProtocol as JoiningReason, next to JoiningWindow, and point both the sender and the check at it. I'm keeping the text exactly as it is, because it goes over the wire and peers on older builds may still compare against it. The reason doubles as the match key, so I'm leaving the check as an exact comparison rather than loosening it. A test should send the joining notice and confirm the receiving side opens its join window from it.